When MiviNor feeds and speeds are applied to an ESPRIT operation, the wall finish pass is not reliably offered. The code only checks the floor finish output code, so the wall finish CL code is ignored. The floor finish pass also appears under the ambiguous label "Finish". The unit check for manual tool import must also follow the reader's current unit names. The result should offer wall and floor finish separately, with clear labels.

In the handler that builds the list of passes for the current technology, op1 and op2 both call HasClCode with FloorFinishOutputPasses.Code. The two checks are therefore the same, and the condition "op1 || op2" never looks at the wall finish code. A technology that has only a wall finish pass never enters that block. I will make op2 test WallFinishPass.Code so that either kind of finish pass qualifies. Further down, when floorFinishPass1 is true, the list receives "Finish" and op becomes OperationPass.FloorFinish. That label is ambiguous next to a wall finish, so I will rename it to "Floor" to match the pass. I still need to check that whatever consumes these strings, probably the pass picker in the window, expects "Floor" and not "Finish".

In the manual import path, systemUnit uses ToolAssembly.UnitType.METRIC and INCH. The new tool-unit helper refers to UnitType.Inch, so the enum members now use Pascal-case names and this call site must be updated to Metric and Inch, or it will not compile. The inch check against espUNITINCH does not change. A test should cover a technology that has only a wall finish CL code and confirm the finish options are offered. It should also confirm that a floor finish pass is labelled "Floor" and maps to OperationPass.FloorFinish.